When another save is taken during play (StorageController's SetSavesData), the journal keeps the story photos, friends and historical photos it read from the first save. It shows the wrong friends and photos. Its "already unlocked" checks also run against the old list, so a friend met in the old save counts as already met in the new one and is never recorded there. The journal should always match the saves currently in use, both in what it lists and in what it records on unlock.

Today JournalController reads Storage.SavesData.JB once, in its constructor. It fills _storyPhotos, _friends and _historicalPhotos from that block and never looks at the saves again. Taking another save therefore leaves the journal on stale data. GetAllJournalFriends returns the old friends. UnlockJournalFriend checks _friends, so a friend such as "veronica" met in the earlier save returns early and is never added to the new save's block. The cause is that the journal caches the block's contents without noticing when the saves object changes.

I plan to move the constructor's reading into a private Load method. It remembers the block it last read in a _block field and compares it by reference with Storage.SavesData.JB. When they differ, it clears all three lists and reads them again. Every public getter and unlock method calls Load first. A reference check keeps the cost small. It does not reread when the same block has only been changed, which is fine because the journal itself makes those changes. A change event on StorageController could do the same job, but I would need to check whether one exists and who raises it. Polling the reference also removes any question of construction order. The historical photos must be cleared as well. Any public member I have not covered still needs a look to see whether it also needs Load.

The test should unlock "veronica", then put in fresh SavesData whose journal block already holds "alice". It should check that the friends listed are only "alice". After unlocking "veronica" again, it should check that the new block's friends hold "alice" then "veronica". That second check shows the unlock is written to the current block and not to the old one.